On Mono, the Change Password dialog closes when the new password fails validation or the confirmation does not match, even though a warning is shown. The Backup dialog likewise closes after a failed backup. Both should stay open so the user can correct the input and try again.

Today the OK button in the password form probably carries DialogResult.OK from its designer setup. The click handler shows MessageBoxWarning when PasswordRules.Check reports a problem, then resets the form's DialogResult to None to keep the dialog open. That reset works on .NET, but on Mono the dialog closes as soon as a result is set, even if it is set back afterwards. The backup form has the same weakness: it clears DialogResult at the top of buttonOk_Click.

I will not try to undo the result after it is set. Instead I set buttonOk.DialogResult to None in the constructor, so pressing OK never closes the dialog by itself. The handler then sets DialogResult.OK only when the check passes. In the backup form I do the same in its constructor and drop the reset at the start of the handler. I still need to look at how that handler sets OK after a backup succeeds. A test should type a mismatched confirmation, and separately a backup path that cannot exist, press OK, and check that each form is still visible.